In OpenWithMenu, the method that builds an OpenWithHandler from registry keys is named CreateOptions. The lambda used in the duplicate check has the opaque parameter name g. Both make the handler-collection code harder to read. Rename them to say what they are, without changing behaviour.

Right now the loop finds a command key, an application key and an optional DDE key. It passes them with the path and extension to CreateOptions, which returns an OpenWithHandler or null. If the handler isn't null, the loop adds it to this.handlers only when no existing handler has the same FileName(), so the first source wins. The name CreateOptions doesn't fit, because the method returns a handler and not options. Calling it CreateHandler matches its return type and the list it feeds. I'm also renaming the lambda parameter g to existing so the duplicate check reads plainly.

This is a private method, so I only need to change the declaration and the call site in this file. Still, I should search for any other callers before I finish. I'm deliberately leaving the Where(...).Count() == 0 check alone, even though Any would be tidier, so that the change stays purely a rename. There's no behaviour change for a test to catch. Existing tests on the menu's handler list, including the first-wins dedup by file name, should still pass.